The status page (DurumPage) is hard to read and easy to get wrong. The summary tiles and the per-device value pairs are plain tuples, so the code says `Item1`, `Item2` and `Item3`, and a comment has to explain which one is the big number and which is the note. A few local names are misleading too. The button named `refresh` actually opens the SCADA screen, and the tank volume text is called `volCap`. I want the page to say what each piece is, so that future edits don't set the wrong text block. Nothing on screen should change.

The page keeps four summary tiles, kTop, kRun, kBad and kOff, each as an unnamed (Border, TextBlock, TextBlock, Border) returned by Ui.Kpi. Everything that touches them, except Tone, which gives them names, reaches in by position. The layout loop sets k.Item2.FontSize to 30 and places k.Item1 in the grid. The refresh code writes counts into Item2 and notes into Item3. A doc comment exists only to say that Item2 is the big number and Item3 the note line. The Snap record's Vals has the same problem: it is a (string, string)[], and the card update reads s.Vals[i].Item1 into a title and Item2 into a value. Meanwhile the card side, c.Vals[i], already uses Title and Value.

The fix is to give the tuple elements names where they are declared, and leave the shapes alone. The tile fields become (Border Card, TextBlock Value, TextBlock Note, Border Icon), and Snap's Vals becomes (string Title, string Value)[]. Tuple element names are not part of the type's identity in C#. So Ui.Kpi can keep returning whatever tuple it returns, the tank branch can keep building its pair as a bare ("Çıkış debisi", …) literal, and Tone can keep its own parameter names.

I considered turning the tile into a small class or record. That would touch Ui.Kpi and Tone and probably other pages that use Ui.Kpi, all for a readability gain that names already give. Keeping the tuple keeps the change local to this page.

With names in place, every Item access changes. The layout loop uses k.Value and k.Card. The summary refresh uses .Value.Text and .Note.Text on all four tiles. The card update reads s.Vals[i].Title and .Value, which now mirrors c.Vals[i] on the left of the same assignment. The doc comment shrinks to a plain description of the four parts, since it no longer needs to map positions to meanings.

While I'm in the file, I'll fix three misleading locals:
- The header action button is called refresh, but its click calls App.MainWin?.Go("scada", null). It becomes scadaBtn.
- The column counter klm becomes col.
- The first half of WellMimic.Volume's result is a number text, not a caption, so volCap becomes volVal. The "—" check and the number-plus-unit join stay as they are.

I'll leave the Turkish section comment alone.

There are a few edge cases. If Ui.Kpi's return type already carries element names that differ from mine, assigning it to the fields is still legal. Still, I should look at Ui.Kpi and at Tone's signature to confirm the compiler raises no naming warning. Snap is a positional record, and element names have no effect on its equality or its deconstruction, so comparing snapshots behaves as before. Nothing else in the file should still use Item1, Item2 or Item3 on these values; a build will catch any I miss.

No behaviour changes, so there is no new logic to test. What matters is that the build is clean, and that the page looks the same as before:
- The four tiles show their counts at font size 30 with the same notes, for example "Şu an çalışan kuyu yok" when nothing runs and "hepsi bağlı" when every device is online.
- Value titles are upper-cased and values turn grey offline.
- The tank shows its outflow rate, or "Çıkan su" with the volume, or "—" alone.
- The header button still opens the SCADA page.